The report service files each carry their own private check that a file path lies under a given folder, and the copies disagree. They handle an empty folder, a folder given as a filename prefix, a sibling folder with a similar name, and the folder itself differently. One consistent rule is wanted for every report download.

In this file, IsInsideFolder treats an empty folder as the current directory. When the folder does not end in a separator, it takes the parent directory, so a prefix like a base path plus a filename stub resolves to its directory. It then forces exactly one trailing separator and does a case-insensitive StartsWith. The other copies each do something slightly different. One appends "x" before taking the directory. Four add no separator when a base folder is given, so a sibling that merely shares the prefix can match. One also requires the path to be strictly longer than the base. EnsureInsideFolder throws a FaultException instead of returning false. A caller gets different answers depending on which report it hits.

I want to drop these per-file copies and have every caller use one check with a single definition. Each call site in this file, and in the other files, still needs a look so it points at that check and keeps its current meaning: some callers may rely on returning false, and others may rely on the FaultException. Tests should pin down several cases. An empty folder resolves to the current directory. A folder given as a prefix versus with a trailing separator resolves to the same root. A sibling directory sharing the prefix is rejected. Case differences are accepted. A decision is needed on whether the root path itself counts as inside.